Our log calls use a mix of level names that no longer belong together. Some are ALL-CAPS, like DEBUG, INFORMATION and WARNING. Others are extra fine-grained levels such as Diagnostics, Detailed, Detail, Development and Statistics. We want the log level set cut down to one consistent, conventional set (Debug, Information, Warning and similar), with every call site using it. In the live-view process summary component, the subscription and parameter-change trace messages should be written at the standard debug level. That keeps filtering predictable and readable across the app.

In ProcessSummary, OnParametersSet logs two things. When the StreamingData reference has changed and the old one was set, it logs that it is unsubscribing, under LogLevel.Diagnostics. When the reference is unchanged, it logs that the two are equal, under LogLevel.Detailed. The subscribe routine logs "Subscribing data" under Diagnostics before it wires up CurrentCutTime, InsertAccumulatedCutTime, InsertCutCount and the other observables. Each write is guarded by Log.CheckLogLevel with the same level it writes at.

The log level set is being reduced to conventional PascalCase members. The fine-grained levels are probably going away, so these call sites need a new home. All of these messages are developer-facing tracing, not operator information, so Debug fits. That matches how the other components map Detail, Development and Statistics to Debug. I could try to keep a finer split, such as Trace for the equality message, but the rest of the codebase folds these into Debug. Staying consistent matters more than keeping the old granularity.

For each call, the CheckLogLevel guard and the Write must use the same level. Otherwise the check and the write disagree. The message texts and the control flow stay untouched, including the subscribe and unsubscribe order and the early return before subscribing. Other files still referencing the old members need the same treatment, or the build breaks. That compile is the real check here. A test could confirm that the subscription trace is emitted when Debug is enabled and suppressed above it, though I expect to rely mainly on the build.